Pulling both VR controller triggers in the same frame on a menu item makes the click fire twice. It can also do so on the black box screen. A simultaneous two-handed pull should count as a single press, so menu actions don't run twice from one gesture.

In MenuItemClick.Update both controllers are polled every frame. The controller2 branch checks GetTouchDown on the trigger and, if it is true, sets _tapped and calls PlayerPulledTrigger. It never checks whether controller1 already did the same earlier in that frame. If both triggers go down together, PlayerPulledTrigger runs twice, and the doc comment even states this. The simplest fix is to gate the controller2 check on !_tapped, since _tapped is already set by whichever controller fires first. Restructuring into an else-if or a shared helper is another option, but the flag already exists and the guard keeps the change small. I'll update the comment so it says only the first pull is taken.

BlackBoxScreen has the same pattern. There I'll guard both controllers with !_tapped and reset _tapped in OnEnable so each appearance of the screen starts clean. I still need to check whether MenuItemClick resets _tapped somewhere, or whether it stays true for good. A test should simulate both triggers down in one frame and assert that PlayerPulledTrigger runs exactly once.